The test fixtures write journal codes into Mouvement, Reference and the journal combo as bare codes such as 'AC', 'VT', 'OD' and 'CA'. The journal codes the application actually stores and compares carry two leading spaces. The seeded entries therefore probably fail to match any real journal, and the tests stop reflecting production data. Fixtures and assertions should use the stored form.

This test inserts a 321 debit on 6121000000 into CgTest's Mouvement, with NumPiece 'ZPR-1' and journal 'AC'. The CanevasTR and CanevasCC rows then carry that amount into report 9905. Elsewhere the application seems to keep journal codes as two leading spaces plus the code. So 'AC' probably never matches a real journal, whether in a join, a filter or a combo lookup. The figure the report picks up then depends on how loosely the query treats the code, not on realistic data. The fix is to write '  AC' exactly as stored.

I could trim inside the application's queries, or fetch the code from the journal table at test time. Trimming would change behaviour the application relies on, and a lookup adds noise to every fixture. A literal padded string is simplest and easy to grep. The same correction has to go into every fixture that seeds a journal. That includes the VT, OD and CA inserts, JournalAmortissement and JournalCession in Reference, the CmbJournal value, and the assertions that read Journal back, which now expect "  VT" and "  CA". The null-journal row in the upgrade test has to stay null. For this test, the point to pin down is still that 321 from the padded 'AC' entry reaches line 3 of report 9905, and that the computed line 4 follows from it.